Several scripts set effect and UI objects to Unity's UI layer by writing the bare number 5, sometimes with a comment explaining it. The intent should be readable from the code itself, with one shared place naming the UI layer, so these assignments stay consistent.

Right now UIReviveMenu sets the star splash particle's layer with a literal 5, and a comment explains that this is Unity's built-in UI layer, so the UI camera renders it. The same literal shows up in UIUpgradeItem, StarCountDisplay, CharacterReviveDisplay, ScoreMultiplierDisplay, ScreenCapture, LevelMap and FBFriendProgress. Only some of those places carry a comment, and none ties the number to a named constant. I'll switch each of them to a named Layers.UI constant. A constant fits better than calling LayerMask.NameToLayer("UI") at each site because it avoids a string lookup and a typo risk, and it keeps the integer the layer setter wants.

The value has to stay 5, so behavior doesn't change. Where a Layers type already exists, it needs a look to confirm UI equals 5. The existing comments can stay for now. A quick check should confirm that the spawned starSplashFX still ends up on layer 5 and is still drawn by the UI camera.